Calling shortload more than once can free the same background graphics twice. Slots that were never filled may also be handed to delete_graph. Each real handle should be freed exactly once per reload, and empty slots should be left alone. This matters because the background set is reloaded repeatedly.

Right now shortload walks every shortimg[i][j][k] and calls g.delete_graph on anything that isn't -1. It never writes the slot back afterwards, so the freed handle stays in the array. Only type 0 refills shortimg[0][0] and [0][1]. After a call with any other type, or for any slot beyond those two, the next call deletes the stale handle again. The != -1 test also lets 0 through. Slots that are default-initialized, or never assigned, probably hold 0 rather than -1, and that value is probably not a real handle. So I'm tightening the check to > 0 and setting the slot to -1 right after deleting it, which makes the loop safe to run any number of times.

I could instead add a separate "loaded" flag per slot, but resetting the slot is what the existing -1 convention already implies. One thing I still need to check is whether any valid handle can ever be 0. Another is whether other code reads shortimg and expects the old value to remain after a free. A test should call shortload(0, n) twice and then call it with a non-zero type. It should assert that delete_graph receives each handle exactly once, and that it is never called for a slot holding 0 or -1.